The Feedback item in the menu has no test covering the session flow. I want a test for two cases. A blank or whitespace-only message should be refused with a "Please Type Message" prompt. A real message should be sent, and the window should close once the server accepts it.

The session test class already drives a scripted User through steps such as Menu, InWindow, Shown and Closed, and the earlier tests assert on market status rows. Nothing yet exercises frmFeedBack. The whole path of opening it from mntFeedback_Click, validating txtDetails and clicking btnSendFeedBack is unguarded. I add one Fact with a small local function that fills txtDetails and clicks the button. I reuse that function for both the whitespace-only input and a real sentence, so I am not writing two separate window blocks.

The test needs to pin down four things. The "  " input triggers exactly one message box, checked with Shown(lobjUser, 1), and that message contains "Please Type Message". The form then stays open, so a second send is still possible. The valid text makes the window close, which Closed(Of frmFeedBack) waits for. The run ends with Finished true and only a single message recorded. I still need to check how the form decides what counts as empty, and whether it trims input at all.